UserControl is hard to read and easy to break because it compares game mode, weather and skill-speed settings against bare integers. It checks things like "game sort equals 3", "weather equals 1", and passes setSkillSpeed a 0, 1, 3, 4 or 5 with nothing saying what each number means. A few names are also vague. A time field named only by a number suffix actually holds when the stun began, and a local move-data array carries an object-style prefix. These spots should read by meaning so future edits don't pick the wrong value. Behaviour must not change.

Today UserControl decides several behaviours from raw integers held on stageData. When it_GameSort is 3, it loads user character data at setup. It also advances it_ChrOrder and stuns the unit on a certain collision, and FinishStun destroys the game object instead of recovering. When it_WeatherSort is 1, the rain run object is enabled and the normal run object is disabled. The skill branch for each it_SkillIdx calls setSkillSpeed with 0, 1, 3, 4 or 5. Nothing at the call site says what those numbers select, so a reader has to open setSkillSpeed and guess.

The root issue is readability, not a runtime fault. Params already serves as the shared home for enums in this project, such as Params.UserSort, Params.MoveSort, Params.ButtonActive and Params.CrashSort. The related manager and character code is moving the same way, toward names like Params.GameSort.Boss, Params.ChrSort and Params.RuleTheWorldArea. So I'll compare against named members of Params.GameSort, Params.WeatherSort and Params.SkillSpeed, casting each to int. I'll use AngelCom for game sort 3 and Rain for weather 1. For skill speed I'll use NotSpeed for 0, RunSpeed for 1, NotStrongRunSpeed for 3, AttackSpeed for 4 and CurrentSpeed for 5. Those enums need to exist in Params with exactly those underlying values, and that is the first thing I have to confirm. A wrong number there would silently change gameplay.

I considered changing setSkillSpeed to take the enum directly, and typing it_GameSort and it_WeatherSort as enums on stageData. That is cleaner long term. But stageData's fields are ints that probably come from saved or server data, and setSkillSpeed's internals would need editing too. Keeping the int signatures and casting at the call sites limits the blast radius to naming only. It matches how the other files here handle the same thing, for example the casts inside FriendComControl's switch on it_ComArea.

The renames follow the same goal. fl_Time2 is set in Stun from Time.fixedTime and marks when the stun started, so fl_StunTime says what it is. I need to find every other reader of fl_Time2 in the class, probably the stun-duration check in the update loop, and rename it consistently. Otherwise it won't compile. In addMoveData the local is a JArray but named with the jo_ prefix this codebase uses for JObject. Renaming it to ja_MoveData fits ja_MoveList next to it. Both are private, so nothing outside the class should break.

There are edge cases to watch. Skill 0, 5, 6 and 9 all share speed 3, and skill 7 and the Skill8_1 path share speed 0. Each of these must map to the same member every time. The weather check keeps its negated form for go_Run, so exactly one run object stays active, as before. Any remaining literal comparisons on it_GameSort or it_WeatherSort elsewhere in this file should also get converted, and I'll search for them so the file is consistent.

For verification, there's little logic to unit test. The key checks are that each new enum member's integer value equals the literal it replaces, which a small assertion test on Params could pin down. Beyond that, a play-through should cover the AngelCom mode, where a stun ends with the object destroyed, a rainy stage, and each skill. That run should show identical speed changes and move-list entries.